The menu controller, like several other scripts, is hard to read. It compares the music and sound prefs against a bare 0, so the reader has to know what 0 means. It also calls every freshly instantiated prefab "component", even though the hall of fame, market and about screens are different things. I want the menu code to state its intent: on/off checks should read as on/off, and each spawned screen should have a name that says which screen it is. Behaviour must not change.

In MenuController's startup, MusicFx.ChangeAllVolumeAudio and AudioFx.ChangeAllVolumeAudio each get Settings.GetPref(...) != 0 for music and sound. The 0 is a magic number. Elsewhere the project has a ToggleState enum, and the game controller is moving to compare against (int)ToggleState.ON. Here I compare against (int)ToggleState.OFF, which keeps the "anything but off" meaning exactly. If I rewrote it as == ON, any stored value other than 0 or 1 would flip. That only stays equivalent if OFF is 0, so I still need to check the enum's underlying values. It is probably OFF = 0 and ON = 1, matching the old checks in the game controller.

The three display methods each write GameObject component = Instantiate(...). That name is misleading, because the value is a GameObject, not a Component. I rename it hallOfFameInstance, marketInstance and aboutInstance. This matches the rename going into the game controller's hall of fame and settings code, so both controllers name their instances the same way. The market path still depends on Resources.Load("Market") returning a prefab; the existing comment says it returns null if the prefab is missing. I leave that handling alone, since this is a readability pass.

Nothing observable should change. The prefab instantiation, parenting to player.transform, and the market's local position of (0, 0, 0.9) all stay as they are. A useful check is that each stored 0/1 value for music and sound gives the same volume state before and after. The hall of fame and about screens should also still spawn under the player.